The camera manager carries a long run of get-only properties (Molotov aim state, camera mode, map id, min bounds, touch and scroll sensitivity, lerp speed, drag flag, and follow and free FOV values) and a couple of using directives that nothing appears to use. This clutter hides the members that matter and adds needless namespace dependencies. It should go, with behaviour unchanged, as part of a wider cleanup of unused imports.

In CameraManager, properties such as IsMolotovAimMode, MolotovAimPlaneY, cameraMode, mapConfigId, minWorldPosition, TouchTIme, sensitivity, targetCameraPosition, cameraLerpSpeed, isDraggingCamera, scrollSensitivity and the four FOV values are get-only, with no initializer and no constructor assignment in this part of the class. So nothing in this part of the class gives them anything but their defaults, though a constructor in another partial part could still assign them. The GameCore.Managers and GameCore.Utlis imports look unused here too. I could mark these members obsolete rather than delete them, but a property that always returns its default gives callers nothing worth keeping. Deleting them is the honest fix. I am keeping IsTrapPlanMode, _isPlanModeActive and maxWorldPosition.

Because the class is partial and is set up for Il2Cpp injection, I still need to check the other partial parts and any lookup by member name before removing a member. Otherwise a removal could break the build or a binding at runtime. The maxWorldPosition summary says it pairs with minWorldPosition, so that comment needs a look once minWorldPosition is gone. The same sweep trims unused imports and members in related files. The check that matters is that the whole project still compiles and that camera behaviour is unchanged.